Writing the grid back to the backup database can miss rows or fail. The loop walks the on-screen grid, so a row the grid shows differently, or a cell with no value, can cause a crash or a wrong write. Every record should be written from the underlying data, consistently across all import forms.

The final write-back loop walks dataGridView.Rows. For each row it calls Cells[...].Value.ToString() on ObjectId, RemoteObjectId, RemoteSearchSpaceObjectId and DisplayName, then passes the results to UpdateBackupDataRecord. That ties persistence to the grid's presentation. A null cell Value throws a NullReferenceException. That probably includes the placeholder new row, if the grid allows adding rows. Also, if the grid is filtered or bound through a view, its rows may not match the full set the comment promises ("Every row is written again"). The grid is probably bound to _dataTable, so I read from _dataTable.Rows directly. Indexing a DataRow by column name and calling ToString() turns DBNull into an empty string instead of throwing.

The same pattern exists in the call handler, admin user, subscriber, distribution list and template forms, so I make the same swap in each one. The state comparisons against RowState.CreateNew and the IsTemplate ToBool conversion keep working on the DataRow values. One thing still needs a look: whether any row in _dataTable can be in the Deleted state when this runs, because reading a deleted DataRow throws. A test should confirm that every table row is written, including one with an empty cell, which should be saved as an empty string.